The Calibrate and Clean items on the scanner form's context menu do nothing when clicked. Operators need them to calibrate the license scanner and run its cleaning routine from the app. The scanner form must also be able to use the customer data types and the scanner service.

Right now the designer code for ScannerForm creates menuContextCalibrate and menuContextClean and sets their Index and Text, but no Click handler is attached to either. Selecting them does nothing. The fix is to attach an EventHandler in InitializeComponent, next to the other properties of each item, and write menuContextCalibrate_Click and menuContextClean_Click to call the scanner's calibrate and clean routines. Those routines probably come through the SCANWLib object the form already holds; I still need to check what it exposes and how it reports failure. Each handler should show an error to the operator rather than throw.

The form also needs using directives for LicenseScanner.Data and LicenseScannerStub. The new customer entry form passes the State, Title, SalesPerson and related types through SetInfo, and the form needs those types in scope. A test should check that each menu item calls its own handler, and that a failure with no scanner attached is reported to the user.